The printer handler misreports a printer's state and can crash in a few edge cases. A printer that actively refuses the TCP connection is reported as Fail, as if it had accepted and then misbehaved. A host name that temporarily cannot be resolved throws out of the reachability check instead of being treated as unreachable. Changing the check interval after the worker has ended throws. Each of these should give a sensible state or be ignored.

Today the connect callback sets `connected = true` as its first step. It never calls EndConnect. So a refused connection counts as connected: GetState then fails on the socket, and the catch reports Fail. The timeout path's distinction between Fail and None was meant to separate "accepted" from "never answered", but a refusal ends up as Fail as well. I'll call `printerSocket.EndConnect(ar)` first and set `connected` only after it returns. The catch can then choose Fail when the connection was made and Unconnected when EndConnect itself threw. I'm also resetting StateEvent before BeginConnect. A probe that timed out may still signal the event later, and that stale signal must not satisfy the next probe's wait.

The reachability getter calls `PingSender.Send(HostName)` and checks only the Status. Ping raises a PingException when the name can't be resolved, and that exception currently escapes. I'll catch PingException and fall through to the same path as a failed status, which sets State to None and returns false. That way a transient DNS failure looks like an unreachable host rather than breaking the worker loop.

The CheckInterval setter calls `WorkEvent.Set()`. The worker that waits on that event may already have ended and disposed it, for example when Close disposes a handler before or just after it starts, which the manager code now expects. I'll swallow ObjectDisposedException there only, so a late setting change does nothing. Tests should check three things: a refused port reports Unconnected, an unresolvable host reports None without throwing, and setting CheckInterval on a disposed handler does not throw.